Claiming a daily reward of the Admin type does nothing today. The player gets no manager, and the reward popup shows no icon or name. The reward should hire the manager into the list for its worker kind, where the player can put it to work. The claim screen should show the reward's icon and the manager's name, as other reward types do.

In DailyRewardView, the reward switch handles box and science-coin rewards. For each one it looks up the data item by SelectItem.Data.Data.RewardItemID, grants it, and fills info with the icon, a description flag and the item's Name. The RewardType.Admin case only breaks, so nothing is granted and info stays unset for the popup. I'll follow the same pattern here. I fetch the AdministratorsDataItem from AdministratorsDataModule and use its ActorType with GameTools.GetNowActor<Actor> to reach the actor that owns that kind of manager. Then I call AddAdministrators(0, 1, adminItem). I still need to check what the first two arguments mean and whether the call persists the hire. I set isBigIcon false, the row's Icon, isDes true and desInfo to the admin's Name.

A test should claim the manager day and check that the description label shows the manager's name and that collect is no longer interactable. After a restart, the manager should appear in the first shaft's administrator list. Assigning it should lead to gold being produced.